When settings are imported into a feature selection form whose control already exists, the GetSelection and SetSelection flags are stored on the form but never reach the live control. The control keeps behaving with its old flags until it is recreated. Imported flags should take effect right away.

Today the import reads GetSelection with importOptionalValue and SetSelection with importValue, and writes both into the fields of dockableFeatureSelectionForm. The comment assumes those fields reach the control when createUserControl runs. That only holds if the control does not exist yet. When the form already has a UserControl, the new values sit in the fields and the visible control ignores them. So the fix is to also push both flags onto UserControl when it is non-null.

I keep writing the fields as well, so a control created later still picks the flags up through createUserControl. When UserControl is null, nothing changes. The two sibling forms get the same treatment for their own settings, which keeps the pattern consistent. I also update the comment to describe both paths. A test should import into a form that already has a control and check that GetSelection and SetSelection change on the control. A second test should import into a form with no control and confirm that nothing fails.